Visitors' end-of-day handling (salaries, stays, departures) is tied to skipping ahead to the next work day rather than to the date change itself. It should happen exactly once per day, whether the night plays out or is slept through, and before the new day's stats start.

Right now the jump to the next work day computes `diffInMinutes` and `dayChanged`, and it calls `Migration.Sleep(diffInMinutes)` and `flightBoard.Sleep` unconditionally. It then updates `_nowDate`, calls `ChangeDay` when needed, and starts the workday. That makes visitors' end of day depend on the sleep path. `ChangeDay` is probably also reached when the clock simply runs past midnight, and in that case visitors never get `Migration.Sleep`. On the sleep path it runs even when the date does not change.

I'll move the `Migration.Sleep` call into `ChangeDay`, ahead of `stats.NewDay` and `Migration.NextDay`. Salaries and leavers then land in the old day's figures, and the new day starts clean. `flightBoard.Sleep` stays where it is, because flights should advance on every jump. One edge case: a jump that stays on the same date will no longer run migration sleep. I still need to check whether anything relies on that. A test should go from the end-of-day panel through `NextDayButton` and check that the date, the remaining days and the save have advanced. Ideally it should also check that visitor end-of-day effects apply exactly once per day.